The other-aquariums scenario stops too early. After the title's friend list visits Mira again, it should also check that her bass eat the player's two foods and that the title's aquarium button then visits Tom's aquarium. Today the title's random draws never lead there, and bringing the title's objects back turns on parts that should stay off.

When the title scene is built, the code sets UnityEngine.Random.seed to 2. With that seed, the aquarium button always opens the player's own aquarium instead of one of the week's best, which is a 30% chance. If the friend list draws its order first, the sequence moves along, and I need a seed whose draws land on Tom's in that case. I will choose the seed to fix the outcome rather than special-case the button, so the game logic stays as it is. The comment must explain both outcomes. Seed 9 is meant to keep the own-aquarium result when nothing draws first. Other tests that pass through the title may depend on the old outcome, so they still need a look.

The restore loop instantiates any entry that is missing. Every other entry gets SetActive(true), including children that their parent's scripts had turned off. The names with a '/' are probably child paths, so I will only wake entries without one. The test should expect four visits, the last one Tom's. It should also count Mira's fish eating and check that Anna's item 504020010 is used up.